The Shoplo order import has a cast on the per-unit discount calculation that does nothing, because the expression is already decimal. It makes the arithmetic harder to read and suggests a type conversion that does not happen. The code should be cleaned up without changing any imported prices.

Right now grossPriceAfterDiscount takes the decimal total_discount, divides it by the int quantity (which is promoted to decimal), then divides by 100, and wraps the whole result in a (decimal) cast. That cast converts decimal to decimal, so it is pure noise. I drop it and leave the operands and order of operations alone, so the result is bit-for-bit the same. I prefer this to reshaping the expression, for example reading quantity as decimal, because the goal is removing clutter, not changing arithmetic. Quantity zero still throws at the division, as it does today.

The same cleanup applies to similar casts elsewhere: the (float) casts on the paper size in the report templates and the (decimal) casts on TaxRate.Value in the JPK helper. Those target types probably already match. I still need to confirm that, because dropping a cast that actually converts could bring in an implicit conversion or a compile error. A test should pin the example in the comment: price 5000, quantity 2 and total_discount 1000 give 45.00 after discount and 10 percent.